With the LS6853 chip, changing the sender's field rate does not update the chip's field-frequency data: it is recalculated with the old stored frequency, so the max-refresh list stays wrong. Reading parameters can also wipe out the loaded chip property when the board gives no LS6853 property. A failed update can leave the panel stuck in a "changing" state. All three should work correctly.

When `_extendProperty.FriedFreuquance` differs from `(int)_senderProperty.FieldRate`, the code calls `UpdateFieldFrequency` with `FriedFreuquance` itself. That recalculates with the value already known to be stale, and `UpdateMaxRefresh` then rebuilds the list from it. The call should pass the sender's field rate, which is what the condition compares against. The comment says the same thing, so I'll update it too. Then the next check should probably find the two values equal, assuming `UpdateFieldFrequency` stores the frequency it is given.

In the read path, `_extendProperty` is overwritten with `ChipPropey as ChipLS6853ExtendProperty`. That cast gives null when the board holds a different or missing property, and the UI fill that follows would then work on null. Keeping the existing instance in that case is the smallest fix. The catch block only logs, so `_isChange` can stay true after an exception. I'll reset it there. A test should pin down three things: a field-rate change that updates the frequency, a non-LS6853 `ChipPropey` that leaves `_extendProperty` unchanged, and an exception that clears `_isChange`.